The static field that holds the current Chinese/English language parameters in the launcher has a meaningless name that shows neither its role nor the file's m_ naming style. Give it a clear, conventional name so the language-switching code is easier to read and maintain, with behaviour left exactly as it is.

Right now the launcher stores its Localization.LanguageResources instance in a static field named CHCOlyV8VH. Only two members touch it here: GetLanguageParam returns it and SetLanguageParam assigns it. The name says nothing about the field's purpose. Its neighbours, m_ProjectPath and m_LogFileName, both use the m_ prefix, so the field stands out as unclear. I'll rename it to m_LanguageParam, which matches the accessor names and the Chinese comments about the language-switch parameter.

I'm not touching the type, its static modifier or the accessors' visibility. Callers elsewhere should reach the value through GetLanguageParam, but the field is private, so any direct use would sit in this class. I still need to search the class and any partial parts for other references to the old name. There is no runtime behaviour change to test. A build that compiles, plus a quick check that switching languages still returns the set value, is enough.